The V9 API plugin code no longer builds cleanly once the V9 API contract assembly has to be told apart from another assembly that declares the same `IxteMex.Api.*` namespaces. Names like `IxteMex.Api.Data.Security.IUser`, the result and task types, and `ExternalOperationFailedException` become ambiguous or resolve to the wrong definitions. A few calls also reach `PluginCallerDeterminator.Instance` through a `Front.Api.Common` prefix, which is out of step with how the rest of the code reaches it. The V9 service code should compile against the intended contract types, with unchanged runtime behaviour for session close, pay-out and Z-report.

This file lives in namespace `IxteMex.Api.V9`. It imports the shared API types with plain namespaces such as `IxteMex.Api.Data.DataTransferObjects`, `IxteMex.Api.Data.Device.Results` and `IxteMex.Api.Exceptions`. It also defines using-aliases for `IUser`, `ITable`, `IRestaurantSection` and `CashRegisterStatusField` by their unqualified full names. Those names are now supplied by more than one referenced assembly, so the compiler cannot be relied on to pick the V9 contract's definitions.

A using-alias or namespace rename on our side cannot separate two assemblies that declare identical namespaces. An extern alias can. I will declare `extern alias IxteMexApiV9` at the top of each affected file and prefix every contract import with `IxteMexApiV9::`. The using-aliases need the same prefix, since they are resolved independently of the plain usings. Fully qualified names inside method bodies and signatures need it too. In the sibling files that includes the explicit interface implementations taking `IxteMex.Api.Data.Security.IUser`, the `CheckFfd12Marking` parameter typed as `IxteMex.Api.Data.Device.Tasks.ChequeSale`, and the `typeof(IxteMex.Api.Data.Payments.IPaymentItem)` in the stub converter.

Some namespaces must stay in the global alias: `IxteMex.Api.V9.Data`, `IxteMex.Api.V9.Editors`, `IxteMex.Api.V9.Extensions`, `IxteMex.Model` and, elsewhere, `IxteMex.Api.Common` and `IxteMex.Api.Extensions`. Prefixing those would break them.

For the three `PluginCallerDeterminator.Instance` arguments, the ones in the pay-out call, `CloseSession` and `DoZReport`, I will spell the prefix `IxteMex.Api.Common`. That matches the `using IxteMex.Api.Common;` that a sibling file already has. The `Front.Api.Common` spelling probably does not resolve cleanly under the new reference setup. While touching imports in the other files, I will drop the usings that are no longer needed, such as `Brarovo.CashServer.Services.Data.Extensions` and `IxteMex.Api.Localization`.

Outside the C# files, the project reference to the V9 contract assembly has to carry the `IxteMexApiV9` alias, or the `extern alias` lines will not compile. I still need to check every other file in the plugin that touches `IxteMex.Api.Data.*` or `IxteMex.Api.Exceptions`, because a single unaliased file will fail to build. This is a compile-level change, so the test is mostly a clean build. Beyond that, existing tests around session close with pay-out, session close itself and Z-report printing should still pass. They should confirm that the right `PluginCallerDeterminator` instance is passed, and that `ExternalOperationFailedException` is still raised when `DoZReport` returns null.